The offline treasure award message layer still registers its four SCID_PT_TREASURE_* handlers (info, start, result and get-fortune acks) against a separate message-ID table. It also imports the CliProto and HeaderProto protocol definitions as namespaces. The other message layers are being moved onto the client protocol's own message-ID enum, and this file should match them so it builds against the current protocol definitions. If its IDs drift from what the server sends, the treasure acks go unhandled.

Right now `init` logs and then calls `SDNetGlobal.setCallBackFunc` four times, casting `MessageDefine.SCID_PT_TREASURE_*` values to int. The file pulls in `HeaderProto` and `CliProto` with plain `using` directives. Other message layers each use a different source for their IDs: `MessageDefine`, `Definition.CliToCenter`, `CliProto.Pt`, `MsgID`. The protocol now appears to expose `CliProto` and `HeaderProto` as types, not namespaces, so plain `using` probably no longer works and `using static` is needed. The canonical IDs live in `CliProto.EN_CliProto_MessageID`. I could keep `MessageDefine` alive as a mirror table, but that is one more list to keep in sync by hand. Pointing straight at the protocol enum removes that risk and matches the sibling files.

The member names need care. I expect the same `SCID_PT_TREASURE_INFO_ACK`, `_START_ACK`, `_RESULT_ACK` and `_GET_FORTUNE_ACK` names to exist in the protocol enum. I should confirm each one and its numeric value, not assume. The handler methods and their signatures stay as they are. Any other `MessageDefine` reference in this file, such as a `SendMessageWaitRecv` reply ID, still needs a look. The mystery shop, guild boss, guild world boss and world hero layers get the same treatment. A test should check that after `init` each of the four registered IDs equals the value the server sends for that ack, and that each callback fires on its own message.